On the results page, for a process that uses wire and flux, the wire rows (consumables used and cost per wire metre) report themselves visible, yet under Mono their figures never appear inside their panel, so the user cannot see them. We want those figures to show where they belong. The test comparing the total welding cost per metre with the component cost should also stop failing on penny-level rounding.

The results test only asserts that neConsumablesUsedPerWireMetre is Visible, and that holds even when the control's window is somewhere the user never sees. I think the cause is the text box control making its window as its visibility changes, before its parent has a window. Under Mono that window then stays outside the parent. The fix belongs in the text box's OnVisibleChanged: it passes the change on only once the parent has a handle, or when there is no parent, so the window is made together with the parent's. To catch this, the test needs to check the real screen position and not the flag. For both wire figures, the point where the control's own origin lands on screen must lie inside the rectangle that its Bounds give within its Parent.

The total cost assertion currently uses the precision overload with 2. That rounds both sides to two decimals before comparing, so values less than a penny apart can still fail when they round in different directions. The total is built from the chart's bars, each counted to the penny, so a tolerance of 0.01 is probably the right test. I switch it to the tolerance overload and keep the check that the total exceeds joint[3].